The USB printer driver code is hard to read because several local names say nothing about what they hold. In the routine that packs image columns into a buffer, LZMA-compresses it and bulk-writes it to the device, a counter is called `num1` and the compressed buffer is `fileData1`. Related driver classes have a misspelled language field, and the SDK has vague names for device path lists and a barcode helper. I want these names to describe their contents so the transfer code is easier to follow and maintain. Device behaviour, messages and return codes must stay exactly as they are.

This routine copies the header into `_btBuf`. It then takes either `nDataBufByteLength` columns or the remaining `_nColumnLeftCount`, whichever applies, as a ushort stored in `num1`. It pulls that many columns from `_imgCnvt.GetBytes(240, _nCurrentColumnIndex, ...)`, copies them after the header, and advances `_nCurrentColumnIndex` by the same amount. Later the whole buffer is compressed with `LzmaCompress` into `fileData1`. Its length is sent with command 0x5C through `SendCmd`, and then the bytes go out with `HidUsbCtrlFunc.BulkWrite`. Nothing is wrong functionally. The trouble is that `num1` hides that it is a column count, and `fileData1` reads like a sibling of the uncompressed `fileData` locals in the branches above it, which it is not.

So I'll rename `num1` to `nColumn`, matching the Hungarian-ish `n` prefix used by `nLen` and `nHeaderLen`. I'll rename `fileData1` to `lzmaData`, which makes the compressed-versus-raw distinction obvious at the `BulkWrite` call. I'm only renaming. I'm not folding the two near-identical branches together, even though the code clearly invites it, because that would mix a behavioural refactor into a naming cleanup and make review harder. The ushort casts, the 500 timeout, the return value 2 and the error text "批量写错误!" all stay as they are.

The same sweep fixes `Langage` to `Language` in the two driver classes that share the "zh-CN" check. In the SDK it renames `devicePaths`/`devicePaths2` to `hidDevicePaths`/`usbDevicePaths`, and the barcode helper now called as `DrawCode39Bitmap` becomes `DrawBarcodeBitmap`, since it also produces CODE_128. That method's definition has to be renamed with it, so I still need to check for other callers. There is no new behaviour to test. A build plus an existing print run that exercises both the full-chunk and last-chunk branches should show identical bytes written.